The code that loads the saved game and the code that loads the game settings each repeat the same isolated-storage sequence. Each one opens the user store, checks that the file exists, opens a stream and runs an XmlSerializer over it. Saving already goes through one shared helper, but loading does not, so the two paths can drift apart. I want the loading side to match the saving side, with no change in behaviour. A missing save file should still leave no saved game, and missing settings should still give the same default settings.

Right now LoadSavedGame opens the user store for the application. If SaveGameFileName does not exist, it sets GameState.SaveState to null and returns. Otherwise it deserializes a SaveState. LoadGameSetting follows the same steps for SettingsFileName and returns early on success. When the file is missing it falls through and builds a new GameSettings with SoundOn true, DieColor BlueViolet and DieHeldColor White. The store handling and deserialization are the same in both methods apart from the file name and the type, and saving already has a shared Write(fileName, type, value).

I will add a matching private static Read(fileName, type). It opens the store, returns null when the file does not exist, and otherwise deserializes with an XmlSerializer for the given type. I take a Type argument instead of making it generic so it stays in line with Write. LoadSavedGame then becomes a cast of Read's result to SaveState, which keeps the null outcome when there is no file. LoadGameSetting casts Read's result to GameSettings and builds the same defaults only when that result is null. That drops the early return and the fall-through.

One subtle change: the defaults now also apply if a settings file exists but deserializes to null. The old code would have kept that null. I think defaults are the better result there. Exceptions from a corrupt file still propagate as before, since I am not adding any error handling. A test should check three cases: a missing save file gives a null SaveState, a missing settings file gives exactly the three defaults, and a settings or save file written through Write reads back with the same values.